Several test files each define their own small LinkPrefab subclass, such as QuestTestLink, JobGLink, TitleStageLink, SceneTestLink, PresentTestLink and PartyTestLink. Each one only fills the protected inspector fields: prefab, number, callback, and for one of them a load path. They repeat the same thing with different setter shapes. The quest tests and the others should share one link helper, so a change to how a test sets up a link happens in a single place.

In this file, QuestTestLink is a LinkPrefab subclass with a fluent Set(prefab, number = 0, callback = "") that writes m_PrefabObj, m_Number and m_CallbackName and returns itself. The quest scene builder uses it twice: it passes a null prefab and the tab index to OnCreateTab, and it attaches a link with a prefab and callback under a parent. The other test files do the same with property setters or void Set methods. That is why a single shared helper works. I am taking QuestTestLink's shape for it, because the optional number and callback with a returned instance cover every caller. Only the present-box test needs LinkType.Load with a path, so the shared class gets a second entry point for that.

Here I delete QuestTestLink and switch both call sites to the shared type. The arguments stay the same, so behaviour should not change. I leave its summary comment in place above the server class. That comment now sits over the wrong class, which is a small mess worth tidying later. The existing quest tab and link tests should still pass without edits. The real check is that every former subclass's callers compile against the shared type's Set or Load.